The mine test in FarmingTests only checks that mining finishes and the ore can be collected. It never confirms that tapping the mine mid-dig shows a progress window naming the mine, the way the repair step is already checked. That should be covered, so a regression in the mining progress view gets caught.

Right now MineRepairStartCollect taps MineOk and then waits 1802 ticks in one go. After that it asserts the pick count and that the mine is ready for a TABLE drop. The repair phase already checks that progress is shown, but mining never opens the mine while it is running. So a broken progress window for mining would go unnoticed.

I'll split the wait. After MineOk I wait 1 tick, tap the mine again, wait 1, and assert the screen contains "ProgressName: Mine". Then I press Escape to close that window and wait 1800 more. The total comes to roughly the same as the old 1802, so the pick count and drop-readiness assertions that follow should still hold unchanged. Escape matters here, because otherwise the open window could swallow the later "tap mine" that collects the ore. I'll also update the comment above the test to say that mining shows its progress.